Loading a file that is not a licence, such as plain text, makes the licence check throw instead of failing cleanly. It should count as "no licence": the program stays in demo mode and the user is told the file is not valid, without crashing.

The licence-reading method returns 0 early when the file does not exist. Otherwise it opens the file, runs it through the decryption stream and parses the fields it expects. When the content is not a licence's, that parsing can fail. Conversions throw FormatException or OverflowException, and indexing into the decoded data throws IndexOutOfRangeException. Nothing catches these here, so they escape to the caller, probably the licence dialog, and break the load. The length helper further down probably covers only some of these cases. I wrap the whole using block in a try and return 0 from a catch that is filtered to exactly those three exception types. I don't want a catch-all, because it would also hide I/O failures and real bugs.

The test writes a text file of repeated non-licence lines and loads it through the licence dialog's OnLoadLicenseFile. It then checks three things: the file still ends up in the base directory, the returned message contains "not valid", and OnCheckLicense on the global licence name returns 0.